Sharing a painting leaks memory and can get stuck. Every share leaves its captured screenshot texture in memory. The share intent advertises the saved PNG as a JPEG. After one share outside the Android path, the share button never works again. Repeated shares should not grow memory, the file type should be reported correctly, and sharing should stay usable.

Right now `MainShare` reads the screen into `screenTexture`, calls `Apply`, encodes it with `EncodeToPNG`, and writes the bytes to a timestamped `.png` file under `persistentDataPath`. The texture is never freed. Unity does not collect `Texture2D` objects on its own, so each share probably adds another screen-sized texture. Once I have the byte array, the texture is no longer needed, so I'll `Destroy` it right after encoding. That is cheaper than relying on `Resources.UnloadUnusedAssets`. The capture code in `TestColor` follows the same pattern and needs the same fix.

The intent calls `setType` with "image/jpeg" even though the file is PNG. Receiving apps may mishandle that, so it should say "image/png". Also, `isProcessing = false` sits inside the block that builds and starts the intent, which is probably a platform check. When that block is skipped, for example in the editor, the flag stays true and later shares are blocked. Moving the reset after the block clears it on every path. A test should confirm that `isProcessing` returns to false when the intent block doesn't run, and that repeated shares don't keep growing the texture count.